Every modifier that shows a text icon while active copies the same code. Each one sets up its own icon and repeats the same trigger, untrigger, stop and colour handling. Only the probability, the duration, the icon glyph and the actual effect differ between them. Adding a new icon modifier means pasting about forty lines again, and any fix to the shared lifecycle has to be made in every copy. I want each of these modifiers to state only what makes it different, with the shared behaviour defined once.

Today ModifierIncreaseSpeed derives from Modifier and has its own TextObject m_icon. Init calls base.Init, sets probability and totalTime, generates the CorbertRegular text object, names it, parents it to m_iconNode, scales it by 10 and hides it. Trigger runs the base trigger, registers with ModifierManager, shows the icon and calls Apply(true). UnTrigger and Stop call Apply(false), hide the icon and then call the base method. SetColor forwards to the icon. ModifierSlowMo, ModifierExtremeBouncing, ModifierPeace, ModifierNoGravity and ModifierSwitchGravity are copies that differ in the constants, Apply and their own fields. I'll pull this into an abstract ModifierWithIcon that derives from Modifier. It gets a protected InitWithIcon(probability, time, text) and an abstract protected Apply(bool). I prefer a helper that subclasses call from Init over passing the values through constructors, because Modifier already uses Init for setup. Any subclass that needs extra setup can still do it before or after the call.

The icon name was a hardcoded string per class. I'll build it from GetType().Name plus " icon", which gives the same names as before. The order of the calls has to stay exactly as it is: Apply(false) comes before hiding the icon and before the base call. Apply needs to tolerate being called off when it is already off, and Peace and NoGravity already guard for that. ModifierSwitchGravity has its own timer and may still need its own override on top of the base. For ModifierIncreaseSpeed, a test should check that triggering multiplies time by speedMultiplier and shows the icon, and that stopping or untriggering finishes the multiplier and hides the icon.